When a loop body holds a Dim inside an If block, and that block contains a Try…End Try, the converter moves the declaration out in front of the loop. The Dim should stay in its own block, because the block ends without the variable being used.

The scan that decides whether a loop's Dim has to move before the loop depends on a check in CSharpMethods that treats certain End lines as block closers. Today that check accepts End If, End Select, End With, End While, End Using and End SyncLock, but it does not accept End Try. A Try…End Try nested inside the If therefore probably upsets the scan's block tracking. It no longer sees that the If ends with n unused, so the declaration is hoisted. The fix is to add End Try to the same StartsWithWord chain, so Try is treated like the other block keywords rather than given special handling in the scan.

The test converts a While loop with two If blocks that each declare n. The first block has a Try/Catch and leaves n unused. The second block assigns n. The test asserts that "int n = 0;" comes after "while (i < 10)", which means the declaration is not hoisted.